The 2025 HTS report edit classes, including the B16-08 special-depreciation attachment editor, still live under the Ixvorio namespace and import Jalnorex.Ixvorio framework and data assemblies. They need to move to Pap05 so they resolve against the renamed framework and data namespaces and build consistently with the rest.

HtsB16x08Edit sits in Namespace Ixvorio.Hts.Report2025. It imports Jalnorex.Ixvorio.Framework.Library.Attribute, Jalnorex.Ixvorio.Framework.Report.Engine and Jalnorex.Ixvorio.Hts.Data2025. In OutputEdit it also builds its dataset with the fully qualified name Jalnorex.Ixvorio.Hts.Data2025.HtsB16x08Data. The framework and data namespaces are moving from Ixvorio to Pap05, so these references have to follow. The sibling edit classes in Report2025 are being moved the same way, so the namespace stays shared across the report set.

The fix is a straight rename. I swap Ixvorio for Pap05 in the imports, in the namespace declaration and in the qualified HtsB16x08Data reference. The qualified reference is the easy one to miss because it sits in the method body rather than the header. I could drop the qualification and lean on the import, but keeping the same form keeps the change mechanical. Nothing in the logic changes. Callers that look the class up by its full name, through reflection, config or report registries, probably need checking against Pap05.Hts.Report2025. A build plus one B16-08 output run should confirm it still resolves and fills from M_HtsB16x08.